Card Properties does not fully reflect the card being edited. Clicking the card refreshes the preset, layout and number of sides, but the category combo and the size list keep whatever they showed before. After a new or loaded design, the panel can name the wrong category or size. Choosing a size in the list is also not remembered as the card's size. Card Properties should always show the current card's category and size, and tests should follow the real start-page path.

The Card Properties refresh sets card_cb_preset and the layout radio buttons while loading_card is held up, so they are only shown and nothing is applied. The category and size are left out, so card_cb_category and listBox1 go stale. I will show MyCard_Category and MyCard_Category_SubType there under the same guard. For that to mean anything, the size handler has to store listBox1's selected text into MyCard_Category_SubType when a size is applied. The Card Properties test then sets a subtype of Card_Size_name[1] on a new card. It should pin down that listBox1 shows that subtype after a click on the card, alongside the existing layout and sides checks.

This breaks the visitor-slip test's approach. It added Paper_Slip to the category combo by hand and selected it, then left loading_card up for the whole try block. Once the combo follows the card, that hand selection is probably overwritten on the next refresh. So the test should drive the real path instead. It starts from New_Card, sets MyCard_Category to Paper_Slip and SingleLiveMode, and calls toolStripButton_Front_Side_Click with loading_card up, as loading does. Then it drops the flag and calls Show_Visitor_DB_buttons(true), and VISITOR_SLIP_SEL must become true. Whether Paper_Slip is already among the combo's items still needs a look. loading_card is now false inside the try block, so cleanup must raise it again before clearing the combo's selection. Otherwise the category handler probably resizes the card during teardown.